ANO negotiation cannot start today. The ordered list of service names has no value, so setting up the services always fails with SERVICE_CLASSES_NOT_INSTALLED and no Oracle connection gets past the listener. The services need to be created and offered in the order the peer expects.

Right now e() reads AnoServices.SERV_INORDER_CLASSNAME. That field never gets a value, so e() sees null and throws NetException SERVICE_CLASSES_NOT_INSTALLED before it builds any service. The real fix is to give AnoServices a static initializer that fills these tables. It also needs to fill SERV_CLASSNAME, SERVICES_INORDER and the per-service driver lists. Once the table is always there, the null guard in e() only protects a case that can no longer happen. I am dropping it and changing the summary to say a name whose class cannot be made is what gives SERVICE_CLASSES_NOT_INSTALLED. The loop bound on names.Length and services.Length stays as it is.

More has to change for the packets to come out right. The authentication service's configure, prepareToSend, send and receive must override a, b, e and d, the members Ano calls. Otherwise that service goes out as number 0. A test should run Ano against a stream nobody answers and capture what it sends. It should pin down the service order 4, 1, 2, 3, the supervisor's list, and that encryption and data integrity offer only "none".